The field getters across the interop wrapper classes read native fields through a redundant double cast, first to void* and then to the typed pointer. This clutters generated-style accessor code that people read and maintain. The wanted outcome is the same reads written as a single direct cast, with behaviour unchanged, applied consistently across the affected classes such as Corner.

In Corner, the next and pre getters compute the field address as the object's native pointer plus the offset returned by il2cpp_field_get_offset. They then load the stored reference with *(IntPtr*)(void*)intPtr2, and a zero pointer yields null while anything else goes through Il2CppObjectPool.Get<Corner>. The intermediate (void*) does nothing, because C# already allows an explicit conversion from IntPtr to any pointer type. So I only need to drop that hop and keep (IntPtr*) alone. The address arithmetic, the null check and the pool lookup all stay exactly as they are. The setters in this file use a different path and don't need to change.

I'm applying the same cleanup everywhere this pattern appears: Plant, SoundVolume, GameSpeedMgr, Botania, CreateZombie, PlayerName and AbyssBuffIcon. That covers value reads like the int unbox and the AbyssBuff field as well as byte* arithmetic, so the style stays uniform. The result should compile to the same IL. A test only needs to confirm that the code still builds and that a getter returns null for a zero field and a wrapper otherwise.